In this scenario file, the selection handler for the rebuttal (反論) action is named as if it handled defending (庇う), which is a separate action. Its name should match the action it serves, and the unused imports at the top should go.

The method currently called DefendSelect takes its context from the action that just finished. It reads mainP from Data.gd.actionsDid at doFinishNum and copies that entry's targetP into ad.targetP. In this code "defend" reads as 庇う, which has its own flag (ACTION_FLAG_KABAI) next to the 疑う and 投票 ones. The method belongs to the rebuttal flow, so the name points readers at the wrong action. I am renaming it HanronSelect to fit the romanised Japanese names used elsewhere, such as Utagai, Kabai and Tohyo, rather than choosing another English word that could be confused again. The body stays as it is.

I still need to update every reference to the old name. That probably means a delegate or a method-name lookup in this class or its partial siblings, and a missed one would only fail when the action plays. The `core` and `dataUtil` imports look unused here, so I am dropping them, as long as the file still compiles without them. A test should show that a rebuttal still ends with ad.targetP equal to the finished action's targetP.